The wiki view model has two properties that mean the same thing: `IsGalleryIridiaContent` simply returns `ShowGallery`. The gallery's visibility binding and a test use the odd alias while everything else uses `ShowGallery`. I want a single property for gallery visibility so the view, tests and pane-change notifications all agree, with no duplicate name that someone has to puzzle over.

Today `WikiViewModel` exposes `ShowGallery`, which is true when `_pane == WikiPane.Gallery`, and `IsGalleryIridiaContent`, which just forwards to `ShowGallery`. Both names sit in `PaneProperties`, so every pane switch raises change notifications for both. The name "IridiaContent" is unclear and adds nothing. `ShowGallery` already matches the naming of `ShowDetail` and `ShowEnemyDetail`, so I keep it and drop the alias. I don't want to invert that and keep the odd name.

Removing the property means changing every consumer. In `WikiView`, the gallery scroll viewer binds `IsVisibleProperty` by the string "IsGalleryIridiaContent". A string binding won't fail at compile time, so it has to be changed to "ShowGallery" by hand, or the gallery would quietly stop showing. I also take the name out of `PaneProperties` so no notification is raised for a property that no longer exists. I should search the project for any other string references to the old name. In the test, after opening an enemy page, I assert `ShowGallery` is false alongside `IsEnemyDetailsContent`. That keeps checking that leaving the gallery hides it.